The icon and thumbnail helpers in the CustomControls drawing code leak GDI+ resources. Every call creates Graphics objects, pens, brushes, fonts, string formats and graphics paths, and none of them are released. Full-size images loaded only to make a thumbnail are also kept alive. In a long-running UI that redraws icons often, unmanaged handles pile up until the garbage collector happens to run. This causes needless memory pressure and can exhaust GDI handles. Please make these helpers release every drawing object they create once they are done with it. Rendering must stay exactly the same.

The helpers in this file all follow the same pattern. They allocate a GDI+ object, use it once and drop the reference. createMessageIcon creates a Graphics from a new Bitmap, a StringFormat, a background SolidBrush, an Arial 9 Font and a text SolidBrush. The brushes and font are created inline as arguments to FillRectangle and DrawString, so nothing could ever dispose them. The recency and most-used icon painters build a framePen, a backgroundBrush, optional timeline or grid pens, a shapeBrush, a possibly-null shapePen and a GraphicsPath from GenerateDayIndicator, and the recency painter also builds backLine and syncLine. All of these wrap unmanaged handles and are left to finalizers. The rectangle-with-text helper leaks its pen, an inline fill brush and a StringFormat. The area-capture routine leaks its two Graphics objects after ReleaseHdc. The thumbnail loader replaces image with GetThumbnailImage's result and loses the full-size bitmap.

In createMessageIcon everything is local and short-lived, so I'll wrap it all in stacked using blocks. The brushes and font become named locals inside those blocks, and image is returned after the blocks close. The Bitmap itself must not be disposed, because the caller receives it.

The two icon painters are longer, with objects created across several branches. Restructuring them into nested usings would change a lot of code for little gain. I'll call Dispose explicitly after the last use instead, just before g.Restore(state). The conditional pens, timeLinePen and gridLinePen, exist only inside their if blocks, so I'll dispose each right after its DrawLine in the same block. shapePen can be null, probably when no outline is wanted, so it needs a null check before Dispose. dayIndicator is a GraphicsPath and is disposable too. One trade-off is that an exception partway through would skip the cleanup. That is no worse than today, and I'll accept it to keep the change small.

In the rectangle helper, p is used only for DrawRectangle, so I'll dispose it right after. The background fill gets a using-scoped SolidBrush, and strformat is disposed after DrawString. The font f and brush b are parameters passed in by the caller. Disposing them here would be wrong, so they stay untouched.

In the thumbnail path I'll keep a reference to the original image before reassigning it and dispose it afterwards. GetThumbnailImage returns an independent image, so releasing the source is fine. I should check that nothing else holds the original, such as a cache or a stream the image was loaded from. Where the image came from a stream, GDI+ can need that stream kept open for the image's lifetime, but disposing the image itself does no harm. In the capture routine, gfxSrc and gfxDest get disposed after both ReleaseHdc calls. Releasing the HDC first keeps the order explicit, although disposing a Graphics while its HDC is still held is not an error, because Dispose releases the HDC itself. The returned image stays alive.

For testing, the rendered output must match pixel for pixel: the message icon, both kinds of day icon (with and without shapePen, and with the timeline/grid branch taken and not taken), the boxed text and the thumbnail sizes. A useful leak test calls each helper many times in a loop and checks that the process GDI object count stays flat instead of climbing. It should also confirm that the images returned from createMessageIcon, the capture routine and the thumbnail loader are still usable after return.